When the system locale uses a comma as the decimal separator, message text with inline colour markup is parsed incorrectly, so the colours come out wrong or the parse fails. Colour values written with a point should be read the same way on every machine.

In the Message class, each colour pair is split on ":" and the part before it is split on "," into channel strings. Each channel is then turned into a float with Convert.ToSingle(c), which uses the current culture. The colour markup is written with "." as the decimal point, so under a locale whose decimal separator is "," a value such as "0.5" is read the wrong way. It may come out as 5 or be rejected, and the resulting Color is wrong. The markup format is fixed and does not depend on the user's locale, so the fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. Changing the markup's separators would not help, because "," already splits the channels.

The test should switch CurrentCulture to one whose decimal separator is "," and whose group separator is ".". It should then render a coloured line, check that the text and positions are still right, and restore the original culture afterwards.